Right-clicking a coordinator, a substitute receiver, or a repeater (ZigBee router or DNR800) on the map brings up the generic device context menu. These devices need their own menus, fitting their role in the network, so that users get the actions that apply to them.

Right now this device class takes its ContextMenuStripOpening straight from the base class. So every device gets the same opening handler, whatever its role. The device manager in the settings file probably already exposes separate handlers for coordinators and for repeaters: CoordinatorContextMenuStripOpening and RepeaterContextMenuStripOpening. That still needs checking. Nothing here picks between them, so those role-specific menus never appear.

I'll override the ContextMenuStripOpening getter and choose the handler by role. The check order matters. IsCoordinatorOrSubstituteReceiver() goes first, so any device it accepts gets the coordinator menu even if it also matches a repeater type. Then DeviceTypeEnum.ZigBeeRouter or DNR800 gets the repeater menu. Everything else falls back to base.ContextMenuStripOpening. I'm doing this in the getter and not by storing a handler when the device is built, because the device type or the coordinator status may change after construction.

A test should pin down which handler each role gets, including an ordinary end device, which must still get the base handler.